The DAL write method for shop countries is called `Pelriren`, as are its column-list constant and the shared data-access entry point it delegates to. The name is unclear and says nothing about what the method does. It is also used across the other DAL classes and the admin submit page. I want the persistence entry point to have a name that plainly reads as "save this model", used the same way everywhere. Anyone reading or calling the data layer should not have to guess what it does.

In this country class, `Pelriren(ModelShopCountry)` passes the model, table name, key and one column list, `TableColumnsPelriren`, to `DBAccess.Pelriren`. `Copy` reuses that same list, with "CountryName" as the distinguishing column. The XML comment and an inline comment also refer to the method and constant by that name. Nothing is wrong with the behaviour; only the name is the problem. Because `DBAccess.Pelriren` and the callers in the admin submit page share it, renaming this file alone would not build. The rename of the shared `DBAccess` method and of every DAL class (currency, logistics, gather info and others) has to happen together. The page class `AdminDataSubmitPelriren` also needs renaming, and any markup that references it still needs a look.

I am choosing `Save` and `TableColumnsSave`. The existing summary calls this operation adding data, and `Save` fits both adding and updating. I keep the single-list call here instead of switching to the two-list form that gather info uses, because this is purely a rename. The column contents, including CountryOpen and CountrySort, stay exactly as they are. The comments should use the new names so they do not refer to members that no longer exist. A test should confirm that saving a country still writes the same five columns. It should also confirm that `Copy` still uses that list with "CountryName".